FlankOpponentFromCover repeats almost the whole cell search that FlankOpponent already does. The copies can drift apart, so fixes to one skip the other. The from-cover behaviour should reuse the shared search and differ only in which cells it accepts, how it ranks them, and how strongly it wants to act.

Today FlankOpponent.score walks the threats and reachable cells, prices each candidate inline, keeps the cheapest, calls choose and returns its desire formula. FlankOpponentFromCover inherits AIBehavior directly and repeats that loop. Its own version skips targets my cell can already hit, requires flanksCell, half cover from the target and zero exposure, prices by distance minus 2× cellPreference, and uses a different desire formula. I'll pull the per-cell cost and the final desire out of FlankOpponent.score into protected virtual methods, then make FlankOpponentFromCover a subclass that overrides only those two. Rejected cells get float.MaxValue. That only works if the base loop starts bestCost at float.MaxValue and compares with strict "<", so I need to check that. Otherwise a rejected cell could be chosen instead of score returning 0.

The base loop probably applies the same target and flanksCell filters the copy had. I still need to confirm this so the subclass keeps exactly its old behaviour. A test should pin three things: the from-cover variant picks only covered, unexposed flanking cells; it returns 0 when none qualify; and each class keeps its own desire value.